This file still calls an older set of shared helpers for variable lookup, member parsing, dimension member tables and time offsets. Elsewhere in the project those jobs now live in other shared classes, and the time-offset cell function already uses the newer versions. The file should resolve variables, parse members, load hierarchy members and compute time offsets through the same shared code as the rest of the add-in. That keeps the project building, and makes offsets here match the ones the worksheet function returns. Unknown variables and unparseable members must still take their existing error paths.

The label routine resolves a variable name through dFCommon.GetValueButton and parses the result with dFCommon.PackDFM. It fetches hierarchy tables with dFCommon.GetDimMembers in three places: the dimension check on a parsed member, the property lookup for non-"{ALL}" labels, and the time-hierarchy table. It also computes offsets through two dFCommon.TimeOffset overloads, one for a non-numeric factor and one for an integer count. The rest of the project has moved these jobs to dFGlobals and dFCommonFunctions. DFXTimeOffset, for example, now calls dFGlobals.GetDimensionMembers and dFCommonFunctions.EvaluateStartTimeOffset. This file is the one still tied to the old helpers.

The hierarchy and offset calls map straight across. dFGlobals.GetDimensionMembers takes the same arguments as the old member-table call: application, "Dimension.Hierarchy", dimension type and time info. The offset split stays where it is. When int.TryParse fails, the factor goes to dFCommonFunctions.EvaluateStartTimeOffset. Otherwise the parsed count goes to dFCommonFunctions.GetTimeOffset, with the same out parameters for the start level and member id. DFXTimeOffset branches the same way, so both paths now share one implementation and should give the same labels.

The variable lookup and member parsing have no one-line equivalent, so I'll add two small private helpers in this file rather than another shared class. For the variable, I read the "VARIABLES" table from dFGlobals.GetApplicationData. If the table is null, has no "Expression" column, or has no row for the name, I return "". The routine already treats an empty result as an unknown variable, so that path stays intact. Two things need care here. First, Rows.Find needs a primary key on the table, and I still need to check that the variables table is keyed on the variable name. Second, the helper keeps the sApplication and sModel parameters but reads the current application's data. That matches how GetApplicationData is called elsewhere, but it is a narrowing I should keep in mind.

For member parsing I call oMember.MemberLabel2Parts and catch any exception by setting Dimension to "". The existing oMember.Dimension == "" check then reports the value as not a member, as before. I still need to check whether MemberLabel2Parts can return without throwing yet leave a non-empty but wrong Dimension on malformed input. If it can, the later lookup in odFCV_lower would catch it, and it would be reported as a bad Dimension.Hierarchy instead.

That later lookup stays inside its try block. The odFCV_lower[oMember.Dimension][0].DimensionType index is still evaluated as an argument to the new member-table call. A missing key still throws there and is reported as a bad Dimension.Hierarchy. The time path is unchanged around the call: the level-name check still returns "#NAME?" before any table is loaded.

Tests should cover several cases. An undefined variable name must reach the unknown-variable handling. A variable whose expression is not in "[Dimension].[Hierarchy].[Label]" form must hit the blank-Dimension path rather than throw. A member whose dimension is absent from the current view must still be reported as a bad Dimension.Hierarchy. For time members, a numeric offset and a non-numeric factor should each return the same label here as DFXTimeOffset gives for the same member, offset and level. Placeholder dates must stay excluded from the candidate periods. Finally, the project has to build once the old dFCommon references are gone from this file.